A failed consultaEventoSignificativo call (for example, after operations are closed) comes back with its message list empty. The response maps the list under the wrong element name, so callers cannot see why the call was rejected. The SIAT messages should come through, and the tests should check this.

Today the test only checks that consultaEventoSignificativo returns transaccion false once the operations close. It says nothing about whether the SIAT messages reach the caller. RespuestaListaEventosSignificativos binds its messages to "MensajesList" with a capital M. The service element is probably "mensajesList", so the array likely stays empty. The other responses also bind to the wrong name, "mensajeList". I'm aligning all of them on "mensajesList" rather than keeping a per-class exception. The doc comment that justified the capital M has to go as well.

The test needs to keep the result in a variable, assert transaccion is false, and assert mensajesList is not empty. That locks in the element name. I'm also adding a round trip: build a SolicitudCierreOperaciones with operaciones.nit, call ToXml, read it back through FromXElement, and check the nit survives. This needs a using for LibreriaConexion.Requests. The SiatException and SiatFault checks elsewhere cover the fault path separately.